When the column list of a table is read from the database, each column comes back with only its name, data type and nullability. Nothing says whether a column is the table's identity or part of its primary key. The generated data access code for deployed forms needs that information. Without it, generated code cannot write a row while leaving out the database-assigned identity, and it cannot delete a row by its key. The column metadata should report, for every column, whether it is an identity and whether it belongs to the primary key.

Right now the method that fills pTable.Columns queries INFORMATION_SCHEMA.COLUMNS for the table name and reads COLUMN_NAME, DATA_TYPE and IS_NULLABLE. It maps each row to a Column with Name, DataType and IsNullable, in ordinal order. The Column entity is getting IsIdentity and IsPrimaryKey properties, and the DAC template will use them. The template picks the identity column to skip on Insert and to set back on the row. It picks the identity, or else the primary key column, as the key for Delete. So the reader has to fill both.

I'll get both facts in the same query instead of making extra round trips per column. Identity comes from COLUMNPROPERTY(OBJECT_ID(schema + '.' + table), column, 'IsIdentity'). Primary-key membership comes from a correlated COUNT over TABLE_CONSTRAINTS joined to KEY_COLUMN_USAGE, filtered on CONSTRAINT_TYPE = 'PRIMARY KEY' and matched on table and column name. COLUMNPROPERTY can return NULL, for example when the object id can't be resolved, so I check IsDBNull and then Convert.ToInt32 the value before comparing it with 1. I read the count through GetValue and Convert rather than a typed getter, and I treat any count above zero as part of the key, so a column in a composite key counts too.

There is one edge case. The join and the filters match on table name only, not schema. A table name that exists in two schemas could therefore pick up a key from the other schema. That was already true of the column query. Convert needs System, so the file gains that using. A test should read a table with an identity key and a plain column. It should pin that the key reports both IsIdentity and IsPrimaryKey and the other column neither, and that a non-identity primary key reports only IsPrimaryKey.